The tool-mode state in the main form, FunctionInt, is set and compared using bare integers such as -1, 8 and 9 across several partial-class files. This makes it hard to tell which tool is active and easy to mix up modes. The codes should be readable by name everywhere, with no change in how the tools behave.

Right now FunctionInt is assigned literal values: -1 when the hand tool takes over or free rotation is left, 8 when free rotation is entered, and 9 when rotate-by-line starts. Other partial-class files switch on 1, 2, 3, 4, 5, 8, 9, 10 and 11. The meanings live only in comments like "FunctionInt -1 means no drawing or rotating function is active". When the setter in one file and the case label in another must agree on a raw number, a typo compiles silently. Named constants let readers see the intent and keep both sides consistent. I'm keeping the field an int and using constants, not switching to an enum. An enum would mean retyping the field and every comparison, and AreaRemFunctionInt and the wall-region mode 4, which is to be referenced through a Constants class, follow the same int pattern.

In this file I replace -1 with FUNCTION_NOTHING, 8 with FUNCTION_ROTATE_PICTURE_FREE and 9 with FUNCTION_ROTATE_PICTURE_BY_LINE. The other partial files need the same treatment: the field initializer, the clear-data methods, the click, paint and undo switches, and AreaRemFunctionInt's polygon check. Each constant must keep exactly its old value, or the switch cases silently stop matching. A test, or at least a careful check, should confirm that every constant equals the literal it replaces and that each tool still enters and exits its mode the same way as before.